When the downloader writes new customer transaction detail into OLTPRO_mef_process_ack in SQL mode, the row's completion status stays as it was. A previously completed row then looks finished even though fresh detail has arrived. Updated rows should be marked not yet complete, so they get processed again.

In SQL mode this update sets ind_trans_detail to the sanitized CusData and stamps updated_dttm. It matches on OLTPRO_masterID, process_table_name and further conditions. It never touches process_complete_ind. If the row had already been flagged complete, the new transaction detail sits there while the flag still says done, and whatever consumes the ack rows probably skips it. The simplest fix is to reset process_complete_ind to '0' in the same SET clause. That keeps the write atomic, so there is no window where the detail is new but the flag is stale, and no second query is needed.

The F1040 path elsewhere has the same update shape, so it gets the identical reset. The non-SQL branch still needs a look for the same gap. A test should pin down that after this update the targeted row has process_complete_ind '0', the new ind_trans_detail and the updated_dttm, and that rows with other master IDs or table names are not changed.